In the distance car simulation, restarting resets the u and v sliders to 10 and 20 but puts the s slider at 0, and its change event wipes the 150 m distance. After a restart, solving for u no longer gives the car's own value. Restart should bring the distance back to 150 m so the defaults agree again.

In the restart code the sliders are set to u = 10, v = 20 and t = 10, but sliderS is set to 0. The comment there says plainly that the slider's change event then sets _s to 0, even though _s is meant to be 150. The defaults then disagree, because (10 + 20) / 2 × 10 = 150 while s reads 0. Any solve after restart that uses s gives a wrong answer. The fix is to set sliderS to 150 so the change event keeps _s at 150. I prefer this to making the event ignore slider changes during restart, since the slider then also shows the value the physics uses. The comment should be updated to match.

The test should choose problem mode 1, type a different distance (200), then restart, simulate for two frames, and check that the feedback reads "Initial Vel u: 10.00 m/s" with no script exceptions. That shows restart overrides what the user typed and brings back a set of defaults that agree with each other.